The camera viewer window still reads its camera settings from the general application config on MainWindow: the snapshot polling interval, the time offset for playback and the video storage window. Those values now belong with MainWindow's camera settings, so the viewer should read them there. Otherwise it may poll at the wrong rate, seek and label playback at shifted times, or reject valid playback ranges. The mini-map colour lookup should likewise read from the brush list MainWindow now keeps, so cells still get their backgrounds.

This window reads three camera values through MainWindow.AppConfig. When a camera has no snapshoturl, EpiCamera_Interval sets the snapshot timer: the interval is the setting times 1000, and otherwise it is a fixed 1000. gCurrentOffset turns local playback times into server times and back. Milestone_VideoStorage sets how many days back a goto start may lie. All three now belong to MainWindow.cameraSettings, so every read here has to move there. If any read stays on AppConfig, it probably either fails to build or quietly picks up a stale or default value.

The offset needs the most care because it is used in both directions. The goto path and the seek-bar handler add gCurrentOffset to a local time and then convert it to UTC for Milestone.VideoGotoCommand. The playback-time message handler also adds the offset to the goto end time to decide whether a received time is still inside the range. It then subtracts the offset from the received time to get CurrentShowingTime and the label. If one site read the offset from cameraSettings and another from AppConfig, and the two held different values, the label and seek bar would drift from what the server plays, and the end-of-range check would cut playback too early or too late. So I switch every read of gCurrentOffset in this file together, with no exceptions.

I could hold a local copy of the settings object or pass it into the window. The other camera code, though, reaches MainWindow's static members directly, and a one-for-one swap keeps this change small and easy to review. A local copy could also go stale if the settings are reloaded while the window is open, whereas reading MainWindow.cameraSettings at each use picks up the current value. The conversions stay as they are: the interval is multiplied by 1000, and the storage value is cast to int and negated.

Edge cases follow from the same code. If EpiCamera_Interval were 0 and snapshoturl were empty, the timer interval would be 0. I believe a Windows Forms Timer rejects that, so the value in cameraSettings should be checked to be positive, the same as before. In the storage check, the start must be at or after now minus the configured days and strictly before now. The end time is not validated there, and I leave that as it is. There are other places that touch these settings: the mini-map cell converter must look up its colour in MainWindow.gTempSolidColorBrushList instead of MiniMapBackgrounds. Its catch still returns null when the key is missing or the value is not a string. I still need to search the rest of the project for any remaining AppConfig reads of these camera fields.

Tests should pin down a few behaviours. First, a goto or seek with a non-zero offset sends local time plus offset, converted to UTC, while the label shows the local time. Second, a received playback time minus the offset sets CurrentShowingTime and the seek-bar position relative to TimeStart. Third, a start exactly at the storage boundary is accepted, and one just before it reports no record. Finally, the snapshot timer uses the configured interval only when snapshoturl is empty.